The OrderCheck application still builds against the old Draberix.OrderCheck.Core project for its validators, services, entities and models, while the shared Draberix.Solus.Pdv.Core library offers the same pieces. Keeping both means duplicated types and two sources of truth for validation. The application should depend on the shared Pdv core instead, so the old core references can go. It must still compile cleanly and send the same order-check status values to the backend as it does today.

Today this service imports its validators from Draberix.OrderCheck.Core.Validators. Other files use Core.Services, Core.Entity and Core.Models, and the Application.Model namespace defines its own OperationReasonPos. Switching the validator import to Draberix.Solus.Pdv.Core.Validators in this service, in the Autofac registration and in the other consumer is the heart of the work. Once the new namespace is imported, Order becomes ambiguous here, probably because the Pdv core has its own Order type. A using alias that pins Order to Draberix.OrderCheck.Application.Model.Order settles that without qualifying every use. The printer wrapper needs the same kind of alias for OrderCheckModel and ServiceChargeModel.

The status fields are the trickier part. After the move, orderCheckStatus.Status and orderCheckMovement.Status are probably no longer typed with our Application enums. So assigning them to OrderCheckStatusRequestModel.Status and to the movement's Status no longer compiles. I use explicit casts to Status and OrderCheckStatusType rather than writing a switch-based mapper. The casts are short, and they are only correct if the two sides' numeric values line up. That alignment needs a look, because a mismatched or missing member would cast silently to the wrong status or to an undefined value.

Beyond this file, I remove the stale Core using directives elsewhere and delete OperationReasonPos from Application.Model, since the shared library probably supplies it. Callers that relied on its constructor's argument order (reason second, comment third) still need checking against whatever replaces it. A test should send every status value through PostOrderCheckStatus and through the movement mapping, and confirm each one arrives unchanged. It should also resolve the validators from the container to prove the registration still works.